When a paged scroll view's helper sits away from the world origin, as it does on a screen-space canvas, it picks the wrong page after a drag or tap. Also, if its panels are all removed and then added back, its page dots never reappear. Both should work.

The page lookup compares each panel's world position, m_Panels[i_PanelRef].position.x (or the negated y when vertical), straight against the scroll's reference. That works only while the view is centred on the world origin. On a screen-space canvas the whole hierarchy is shifted, so every panel reads as off-centre by the same amount and the nearest-page choice lands on the wrong panel. I subtract m_MaskCenterPos on the matching axis, keeping the vertical negation around the whole difference so the inverted mapping still holds. This assumes m_MaskCenterPos is kept in the same world space as the panels; I should check where it is set.

For the dots, trimming the excess destroys every surplus entry in m_DotsList, down to index layoutElements.Count, which is index 0 once all panels are gone. The first dot is the template that later rebuilds clone from. Once the list has been emptied, nothing is left to instantiate new dots from, so they never return. I keep the object at index 0 alive but still remove it from the list.

A test should place the view off the origin, set page 1, do an empty drag, and check CurrentPanel stays 1. It should then destroy all panels, add two back, and check that dot Images show again.